Running the asset audit a second time damages the custom lists file. The earlier "[Asset Audit Results]" section is not cleanly replaced, so the audit header or its game entries can end up duplicated. Sections the user wrote by hand, such as a "[Capcom]" list, are at risk too. A rerun should replace only its own section and leave everything else intact.

The audit rewrites the custom list file by removing the earlier "[Asset Audit Results]" section with a Multiline, case-insensitive regex and then writing a fresh one. The lookahead ends the lazy match at the next section header or at `$`. With Multiline on, `$` already matches at the end of the header's own line, so the match stops right after the header text. The old entries stay behind and get repeated under the freshly appended header. The fix is to use `\z` instead, so the section runs to the next header or to the true end of the file. In `RunAudit` the timer also calls `Start`, which probably lets elapsed time pile up across runs, so `Restart` is the better call there.

The existing audit test runs only once, so it cannot catch this. I want it to seed the file with a user section ("[Capcom]" and "sf2"), press F6 twice, and collect each report. After the second run it should check three things: the first two lines are still the user section, "[Asset Audit Results]" appears exactly once, and "dkong" appears exactly once. The existing report checks stay as they are.